The project does not build because several source files each declare DrawImageClass as a separate, complete class. Many of the same fields are repeated across those files. I want the drawing code to compile as one class with a single declaration per field, and the bucket view to behave as it does now.

Today this file declares DrawImageClass as an ordinary class. Other files declare it the same way, and GetOriginalExcavatorArrays has the same problem. The compiler sees duplicate type definitions. Fields such as pensDrawImageClass, solidBrushDrawImageClass, DrawImageGraphics, gpsGetInfo, updateExcavator, SideviewGraphics and mainMenuForm are declared again and again. I am marking every declaration partial and deleting the repeated fields. I am not renaming per-file copies, because they are meant to be the same shared state.

Every field this file drops needs exactly one surviving declaration somewhere in the partial set. That includes the bucket-only ones: BucketViewGraphics, BucketViewBitmap, drawGroundRectangle, bBigBucketView, PosRectangle, sGroundGain and bDrawGroundGain. The doc comment explaining that PosRectangle is a reused triangle buffer should go with it. I still need to check that mainMenuForm resolves to the same type: one file uses MainMenuForm and another uses TorlaLin.Forms.MainMenu.MainMenuForm. The kept public fields must also stay public. The first test is that the project builds. After that, the bucket view and target arrow should draw as before.